The test helper `ProposeAssisted` carries a redundant cast of each record's `JsonObject` to `JsonNode` inside the `Select` that builds the records `JsonArray`. It adds clutter to the test code without adding meaning. The helper should read cleanly and behave exactly as before.

In `ProposeAssisted`, each `(Local, Operation)` tuple is projected into a `JsonObject` carrying `LocalTime`, `OperationToExecute` and `PauseReason`. Each object is explicitly cast to `JsonNode`, and the results go through `ToArray()` into `new JsonArray(...)`. The cast only exists to make the sequence a `JsonNode[]`. Without it the sequence is a `JsonObject[]`. Since `JsonObject` derives from `JsonNode` and arrays are covariant for reference types, that should still bind to the `JsonArray` constructor taking `params JsonNode?[]`. The cast therefore looks like noise, and I'm dropping it rather than, say, typing the lambda's return explicitly.

I do need to make sure the compiler doesn't pick another overload or wrap the whole array as a single element. It should treat the array as the params array, and the build plus existing tests will confirm that. The `PauseReason` conditional mixing an `int` with `null` is untouched. Nothing else changes, and the tests using this helper should pass unchanged.